The gas tests build their fake controller replies with a private checksum helper of their own. That helper can drift from the checksum the application really uses for each station. The simulated replies should be checked with the same checksum rule as the real station code, so the tests exercise real behaviour and not a second copy of it.

Right now the test's reply simulator handles a "01HA,R," reply by building a body ending in "0010" and ChrW(3). It then appends `Sum(body)`, a private shared helper in GasTests. That helper takes the low byte of minus the sum of the characters' AscW values and formats it as two hex digits. This duplicates checksum logic the station objects probably already own. If the station's rule changes, or differs per station type, the test keeps producing frames the application would reject, or accept for the wrong reason.

I'll have the simulator ask the station for its checksum with `g_Stations.ItemFromAddress(1).CalculateSum(body)` and delete the local `Sum` helper. I'm using address 1 because the reply being answered is addressed to "01". I still need to confirm that `CalculateSum` is reachable from the tests and returns the same two-character hex string the frame expects. I also need to confirm that `ItemFromAddress(1)` exists by the time replies are simulated. The bump test's expected results should stay unchanged, which shows the shared checksum matches the old one.